When a sensor is connected, its screens are never told which inspection the sensor has loaded. They also learn nothing when the operator changes product or the loaded inspection is altered. They should hear about the inspection on connect and after every later load, so they always show the sensor's current inspection.

The main window's view model builds a fresh SensorContext once the connect event arrives, and hands it to SensorScreenViewModel and SystemSettingsViewModel. After that, nothing publishes InspectionLoadedEvent on the context's aggregator, so the screens start without knowing the loaded inspection. Nothing follows later product changes either. The context already holds the notifier and the controller, so I want the publishing to sit in SensorContext. The view model then only has to start it after both screens exist, which means they have subscribed, and stop it when the screens close. For that I keep the context in a field.

The context captures the current SynchronizationContext when it starts. It listens to the controller's NewInspectionDefinitionReceived and republishes only when the inspection CRC changes, posting back to that thread. A locked sensor has no controller, so only the initial publish happens. CloseSensorScreens unhooks the handler and clears the field before disposing the screens, so a load that arrives after the unhook cannot reach disposed view models. A test should connect through discovery, see one publish, then run a product change and see a second.